When a returning player logs in on a device, the game takes the server's saved player data but keeps the gems the device already has. It also keeps the device's power-up amounts. So a player who earned gems or bought power-ups elsewhere sees the wrong wallet and the wrong counts after logging in on a new or reset device. The server's data should be the whole truth on login. Gems, unlocks and how many of each item are owned should all follow the server, and the HUD's gem count should show the server's value at once.

Right now `UpdateFromServer` in `CachedDataManager` saves `LocalPlayerData.Currency` before it maps the server's JSON. It then writes that saved value back, so the device's gems always win. `UnlockManager.UpdateUnlocksFromServer` clears only `Unlocked` on each unlockable and then applies the server's dictionary. Any `Amount` that the server's list does not cover stays as it was on the device. The comments give the reasons: the server copy held only what the last sync sent, and power-up amounts never reached the server's list because only unlocked items were saved to it. The player's real expectation is different. Logging in should bring back their account, not merge it with whatever this device happened to have.

So I stop preserving the currency. The mapped `GoatPlayerData` keeps its own `Currency`. After saving, I push that value into `Interface.Instance.GemScore` so the displayed wallet changes without waiting for some later refresh. I guard it with a null check because the interface may not exist when this runs. In the unlock wipe I also set `Amount = 0`. The server's `Unlocks` dictionary then decides both what is unlocked and how many are held. I probably need to check that the loop over that dictionary really assigns amounts for power-ups such as `Powerup_Bear`. The descriptions in `LocalDataManager` and the summaries that say "all but the device's gems" need rewording so they stay true.

The existing test sets device gems to 88 and a bear amount of 3, then asserts that both survive login. That test now needs the opposite. The server row should carry `Currency` 777 and `Powerup_Bear` 3, and the device should set nothing. The test should wait until `GemScore` reaches 777 and login finishes. It should then check that Elsa is unlocked, the bear amount is 3, the high score is 12, and the HUD/Gems label reads "777". The last check proves the label follows the server's wallet too.